The chrono-switch value-type options are named after lamp behaviour ("on/off", "dimmer") rather than the data type sent on the bus. They should describe the payload, a single bit or an unsigned byte, so the same schedule types can drive non-lamp command objects.

When a lamp's chrono switch is generated here, the code checks _chrono_switch._value_type. If command objects are already attached and the type is ON_OFF while _acctype is UILampadaAccType.dimm, it reacts to that mismatch. If none are attached, it assigns ON_OFF for non-dimmer lamps and DIMMER for dimmers. The logic is fine. The problem is that the enum members of SysChronoSwitchValue carry device semantics. I am renaming them to bit and unsigned_byte, which is a pure rename with the same mapping: ON_OFF becomes bit and DIMMER becomes unsigned_byte. I am not adding parallel members, because two names for one value would invite mismatched comparisons.

Other files change along with this. They include the enum itself and probably every other place that names those members. Any serialization that stores the value by its name also needs checking. If it does, existing saved projects would fail to load unless the old names are accepted. A test should confirm that a dimmer lamp with no objects gets unsigned_byte, a non-dimmer gets bit, and a bit-typed switch on a dimmer still takes the mismatch branch.